The vacuum service view test is unreliable. It adds a turbo pump to the scheme and then takes the vacuum function group from a fresh microscope implementation. That group is kept once per process, so it may already exist from an earlier test and never see the new pump. The test should build its group after the pump is in place, so it reliably finds exactly one element named "TMP1".

Today the test adds "Instrument.Vacuum.ServiceView.Scheme.TMP1" to the object model. It then reaches the model through new MicroscopeImpl().Vacuum, unwrapped with SalLogger.GetTarget. That needs the extern alias `microscope` and a MicroscopeImpl alias. The comment I'm adding says the microscope implementation keeps one vacuum function group per process. If another test in the run touched Vacuum first, the group and its ServiceView model were built before TMP1 existed. Assert.Single on the Scheme list can then see an empty or stale list, depending on test order. Reaching through MicroscopeImpl also ties this test to the microscope assembly.

Instead of resetting the per-process instance, I'll build the group directly, the way its function group manager does. I'll call SalLogger.Create<VacuumFunctionGroup, Vacuum.IVacuum> with SALConfiguration.CreateDefault() and a SessionInformation("localhost", empty, empty), after the pump is added. I still need to check that these arguments match what the manager passes. Adding SessionInformation probably means importing the Infrastructure namespace. The extern alias and the MicroscopeImpl using can then go, and the header comment should stop mentioning the microscope implementation. The rest of the test stays: the reflection on "Scheme" and the checks on the single element, starting with its Name being "TMP1".